CubeTypesRequest2, along with the other Photon-backed service requests, still derives from the older RequestBase2. These requests should all move onto the shared newer request base so they behave the same way, and so the old base can eventually be retired instead of being kept alive for a few holdouts.

CubeTypesRequest2 fetches a read-only dictionary of cube types keyed by CubeTypeID. It inherits from RequestBase2 and lists the service and task interfaces explicitly: IServiceRequest, IAnswerOnComplete, ITask and IAbstractTask. It also keeps its own _isDone and _progress fields. Many sibling requests also inherit from RequestBase2, including ItemListRequest, MachineSaveRequest, LootCrateRequest and CubeTypeCountRequest. I'm switching them all to the same base in one pass, so none of them is left on the old one. I'm changing only the base class and leaving the interface list as it is. That keeps every consumer typed against those interfaces working unchanged.

The new base probably takes the same constructor arguments as the old one, but I still need to check that. I also need to check which members it declares. If it defines isDone, progress or Execute differently, the overrides and local fields here may conflict or become redundant. A test should confirm that the request still completes and hands the cube-type dictionary to its answer callback.